The custom tunings a user saves appear nowhere in the tuning list: the custom header stands alone with no rows under it. Each saved tuning should be listed under that header by its name and notes. While custom tunings are not bought, the rows should stay hidden and the header should open the shop. Settings must still close with the back key and open again afterwards.

Today the GUITAR_CUSTOM branch in TuningWindowScript makes only the header. customTuningItems holds just that header, so ShowTuningList has nothing to toggle under it. A name and MIDI saved to CT_0..CT_2 go into PlayerPrefs and are never shown. I want the header to build its rows into customSavedGrid: one row per slot, named as it was saved, or "d0" plus the slot letter plus "_empty" when nothing is stored. I parse each slot's MIDI string, default "0", and drop the zero entries, so the note count matches the strings actually used. The "new custom" row comes last. Every saved-slot row gets the header's open state, so it stays hidden while the feature is not bought.

The rows are built again each time the list is built, so I destroy whatever customSavedGrid already holds first. Otherwise rows would pile up each time the list is rebuilt. TuningListItem.SetSubCustom should also set state to Tuning. Without that, a custom row probably does not act as a playable tuning.

The TuningListTests case should check four things: a saved "d0b_Drop D" gets a row titled "Drop D" with D₂ as its second note letter, the row is inactive, and pressing the header opens the Shop. In AppShellTests I extend the back-key test. After Escape closes the settings, pressing settings again has to show TunerSettings, and Escape closes it. A final Escape then quits. That guards against the rebuild leaving the settings unable to reopen.